A short swipe on the plane select screen often fails to change the plane. The box barely moves and then snaps back to the plane already shown. Any sideways swipe should go to the next or previous plane, however short it is, and the tests need a way to perform such a swipe.

The test helper Scene.Swipe always sends a Began touch, five Moved touches of 45 pixels each (negative x for a left swipe, direction 1), and then an Ended touch. That is about one plane's width, so it never covers the short-drag case. In GUIManager, the page is probably chosen from the swipe at release. But the chain that compares currentPos.x with -.25f and -.69f runs on every frame, so a barely moved box keeps getting snapped back to its old page. The plan is to make that position check apply only on the frame the touch ends.

To test this, the helper needs a shorter drag. I'll add a moves count that defaults to 5, so existing callers behave exactly as before. The count drives both the Moved loop and the Ended position. The menu test can then swipe right with two moves and check that PlayerPrefs "plane" steps from 2 to 1. After that, it swipes left again so the rest of the test starts from the same state as before.